Records that have a notification email or SMS address configured never trigger their email or SMS. Each business-logic routine for the FsOwner, FsPos, FsRefund and FsTrans records, and many others, looks up the addresses and then checks whether the email address is non-empty. That check always sees the empty string it started with, so no email or SMS goes out. The lookup's results need to reach the caller, so that any record with configured addresses sends its notifications again. Records without addresses should still send nothing.

Each of the four routines sets up its two locals as empty strings, sendTheLogToThisEmailAddress and sendTheLogToThisSMSAddress. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and discards whatever the await produces. Because strings are passed by value, and an async method cannot declare ref or out parameters anyway, nothing the helper finds can get back into the locals. The `!= ""` checks that follow are always false, so the email and SMS branches are dead code. The same call shape appears in many other routines that use different local names: emailTo/smsTo, EmailAddress/SMSAddress, lEmailAddress/lSms, _eaddr/_saddr and so on.

The cleanest fix that works with async is for the helper to hand back both addresses as a pair. Each caller then deconstructs the awaited result into its existing locals. The obvious alternative is to make the call synchronous with out parameters. That would block on the database lookup and change far more code. A mutable holder object would also work, but it is clumsier at every call site. I'll keep passing the two strings in, so the helper's parameter list stays as it is. They probably serve as starting values. The helper itself still needs a look: it must return the email first and the SMS second, in the order callers deconstruct. It also has to return "" rather than null when nothing is configured. Otherwise the `!= ""` guards would let a null address through into the send path.

Every caller has to change together, including ones reached through the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Any call site left as a bare await would keep silently sending nothing, so I'll search the whole project for GetEmailSmsAddress. A test should pin down three cases. A record with a configured email causes an email send. A record with only an SMS number sends only the SMS. A record with neither sends nothing. The test should also check that the email and SMS values are not swapped.